Starting the external emo.Core.exe tool for invoices breaks when a connection value contains a space or a double quote, or is empty. The values are joined with plain spaces, so such a value shifts every later argument and the tool gets the wrong server, user, file ID or document type. Each value, including passwords and paths, should reach the tool as exactly one argument in its expected position, whatever characters it contains.

Today `process.Arguments` is one interpolated string: IsWindowsAuthentication, Server, DatabaseName, UserName, Password, AppUserName, AppPassword, FileID and typeDoc, separated by single spaces with no quoting. A server name or password with a space becomes two arguments. An empty value disappears entirely. Either way everything after it shifts. A literal quote in a password also changes how the tool's command line is split. The cause is simply that nothing is escaped. Splitting the values differently or rejecting certain characters would not help, because real passwords can contain any of these characters.

I will build the string from an array of the nine values and wrap each one in double quotes, escaping the way the standard Windows command-line splitter reads them back. A quote inside a value becomes \" and the backslashes right before it are doubled. Trailing backslashes are also doubled so they do not escape the closing quote. A null becomes "", which keeps its slot. Backslashes elsewhere stay as they are. I need `System.Text.RegularExpressions` for this. The bool becomes "True" or "False" as before. FileID goes into the string array directly, so it is probably a string already; I should confirm that. A test should check that values with a space, an embedded quote, a trailing backslash, or an empty or null value come back as the same nine arguments when split by the OS rules.